The routine that builds series material items is called `cml`, and the formula-evaluation pass is called `cmf`. Neither name says what the method does. That makes BOM generation code hard to follow and easy to misuse. Both should have descriptive names, used the same way at every call site, with no change in behaviour.

Today every place that adds a material or detail row calls `cml`, passing a long positional argument list: header, line, item, attribute formulas, quantities, the parameter dictionary, the out row and the ref result table. Some comments near these calls, including the one here, still explain the slot order by reference to cml. Readers have to open the definition just to learn that the method generates a series material item. `cmf` has the same problem for the status-staged formula passes. I am renaming `cml` to `GenerateSeriesMaterialItem` and `cmf` to `pdpGetvarCommbindparmCalcFormulaSBPlanAttribute`. I am not adding wrapper aliases, because keeping the old names alive would leave two ways to call the same thing.

This is purely a rename. The argument order must stay exactly the same at every call, including attrib2 before attrib1 here, or values will land in the wrong attribute. I need to update the definition and every caller across the project, and the comments that still say "cml" probably need a look too. The build is the main check. An existing BOM generation test comparing the output rows before and after the rename should show identical attribute values.